Collider click handling fires the "click" callback the moment the mouse is pressed, before any release. A press that is dragged off the object and released elsewhere still counts as a click. A click should only register when the button is released over the same object that was pressed, as Unity's OnMouseUpAsButton does.

Right now, on mouse-down the raycast finds the first hit with a ColliderEventTriggerListener. It calls FixedOnMouseUpAsButton and then FixedOnMouseDown on that listener, and remembers it in mListener. On mouse-up it calls FixedOnMouseUp on the remembered listener, wherever the pointer is. So the order is button, down, up, and the "click" happens even if the user drags away and releases. I'll drop the click call from the press branch. In the release branch, before FixedOnMouseUp, I'll raycast the pointer ray against that listener's own Collider with Collider.Raycast. Only if that hits do I call FixedOnMouseUpAsButton. Testing only the pressed collider avoids a scene-wide raycast and ignores other objects under the pointer.

The up call still always reaches the pressed listener. Tests expecting "button down up" have to change. One should pin down that a drag-off release gives "down up" with no click, and that a press and release at the same point gives "down button up". The UI-blocked case should add nothing.